Block kinds are compared against bare numbers such as 0 and 3 in the VB lexer and elsewhere. The named kind constants that exist don't match what the kinds actually mean. Kind 0 is an include, not "none", so the names mislead readers. Give the kinds accurate names and use them everywhere.

In the VB lexer, a block whose Kind is 0 is resolved through DocumentRegistry.Find(block.Path) and expanded as a file. A block whose Kind is 3 just gets the placeholder marker text. The Scanner, AspxCodeBuilder and PageCompiler repeat the same literal checks. PageProcessor does declare constants for these values, but it calls 0 KindNone, 1 KindText and 3 KindDirective. Those names contradict the include handling, so nobody could safely swap them in for the literals. I'll rename the constants to KindInclude (0), KindAspCode (1) and KindText (3), keeping the numeric values unchanged. Then every literal comparison can use the name.

I'm renaming rather than adding a second set of constants next to the old ones. Two names for one value would just spread the confusion. Because the values don't change, behaviour shouldn't change either. The sort loops in PageProcessor still treat kinds 0, 1 and 3 as markup blocks. Since KindText now means 3 instead of 1, I still need to check any other references to KindText so none of them silently shifts meaning. A test should confirm that include blocks still expand and kind-3 blocks still yield the marker line.